Several things break in everyday use. A desktop set to keep its size while held ends up the wrong size when the player rig is scaled, because its own scale is counted in. Opening the same scene file a second time from the Other panel does not add a second copy. Going back to the Tracking scene should load the same avatar file again. An avatar with no eye bones breaks eye tracking and eye placement instead of carrying on without them. All four should work and be covered by tests, so that rig height, repeated loads and simpler avatars do not cause errors.

In GrabInteract.HandAttachedUpdate, when enforceScale is on, the local scale is set to Vector3.one divided by the lossy scale. The lossy scale already includes the object's own local scale. With parent scale p and local scale s, the result is 1/(p·s) and the world scale is 1/s. On the next frame it flips back, so it never settles at 1. Dividing the current local scale by the lossy scale gives s/(p·s) = 1/p, which cancels only the hand hierarchy. I'm keeping the per-frame correction and only changing what gets divided. The test sets enforceScale, moves the HeightSlider to 0.6 (which scales the rig by 1.2), grabs the slider with the right hand, grabs the desktop with the left, and checks that its lossy x scale is 1 to four places.

LoadScene.DoLoadScene keeps its AssetBundle in a local variable. In the code I'm editing, nothing releases it afterward. Loading the same file again probably fails because that bundle is still loaded. I'll keep the bundle in a field, so it stays loaded while its scene loads, and call Unload(false) on it before opening the next one. Unload(false) keeps objects already created from the bundle, so the first Room should stay. The test loads the same path twice and expects two root objects named Room. The Tracking reload test, loading the scene again and expecting the avatar named BundleAvatar, covers the same kind of problem in avatar loading. Whatever that code does with its bundle still needs a look.

For the avatar with no eye bones, EyeTrack fetches LeftEye and RightEye from the Animator and then reads eye1.rotation straight away, which fails when either is null. If either bone is missing it should set enabled to false and return, since there is nothing to turn. EyeManagement averages the two eye positions to place its parent, so that placement needs the same check. Without the bones it just keeps its current position.

The eye test renames the LeftEye transform in the bundle avatar to "Eye" before tracking starts, so the humanoid mapping probably loses that bone. It then asserts that EyeTrack is disabled. Every test also asserts that no errors were logged, which catches the null access that happens now.